The equality check for PostgreSQL connection parameters compares the SSL certificate, key, CA and cipher fields through a helper whose name is unclear. Nobody reading it can tell whether those comparisons are exact or case-insensitive. The same helper is used in many other places in the project. Every such call should use a plainly named, exact string comparison, so the equality rules and other string checks can be read and reviewed. Behaviour must not change: pooled connections must still match or differ exactly as they do now.

Today the Equals logic casts Obj to TPgConnectionParameters. It compares Database and Charset with SysUtils.SameText, and Schema and ApplicationName with CRFunctions._SameText. It checks Port, ProtocolVersion, UseUnicode, ConnectionTimeout and SSL_Mode for equality. The four SSL fields, SSL_CACert, SSL_Cert, SSL_Key and SSL_CipherList, are compared only when SSL_Mode is not smDisable. Each one goes through an unclearly named routine whose result is tested against zero. The structure is sound. The only problem is that the routine's name hides whether the comparison is ordinal or case-folded, and that matters for file paths and cipher lists.

I will switch every call site to CompareStr, which reads as an exact, case-sensitive comparison, and keep the same "== 0" and "!= 0" tests. I do not want to move the SSL fields to SameText, even though the neighbouring fields use it. That would make certificate paths that differ only in case compare equal, which is a behaviour change this work should not bring in. I also do not want a local wrapper in this one class, because the same routine is used elsewhere. One, I still need to check that CompareStr is exposed with exactly the current semantics, including how empty and null strings compare.

The other call sites need the same treatment. They include the pool parameters' Password check, the decimal-separator checks and the "t" boolean parse in the PgDac readers, the catalog and separator helpers in MyDac, ODAC's SYSDBA, SYSOPER and SYSASM parsing, and the SQL monitor's name and concatenation checks. A test should show three things. First, two parameter sets that differ only in the case of SSL_Cert are unequal when SSL is enabled. Second, they are equal under smDisable. Third, a Database that differs only in case still compares equal.